Every end-to-end test suite repeats the same five-step guest login and role creation: wait for the login page, click guest login, wait for role creation, type a random prefixed name, click continue. Fold this into one shared step on the test runner that returns the chosen name. Then a change to the login flow needs one edit, not seven.

Right now ReconnectTests, OnlineBattleTests, OfflineBattleTests, StoreTests, MiniGameTests, LobbyTests and FriendRoomTests each contain their own copy of the guest sign-up. Each waits for LoginPage, clicks "LoginPage/btnGusetLogin", waits for RoleCreatPage, types a two- or three-letter prefix plus a random number from 100000 to 999998 into "RoleCreatPage/namInput", then clicks "RoleCreatPage/btnContinue". Only the prefix differs. Some callers (Store, MiniGame, Lobby) keep the name for later use and the rest throw it away. FriendRoomTests writes `new Random()` without the namespace, which probably relies on a using directive.

I'll put a method on GameRun itself. It already has WaitForPage, Click and Type, so every suite can reach it without a new helper class. It takes the prefix and returns the name, so the callers that need the name keep working and the others can ignore it. Each caller keeps its own prefix so names stay recognisable per suite. What each test does after continue (the guide steps, or waiting for MainPage) stays at the call site, because those steps really do differ between suites. The existing suites passing unchanged is the check.